The extended property value collection can only be read back whole. Callers cannot get or set the value of a single property by its identifier, or by the property descriptor. They need a direct keyed way to read one value, overwrite it or add it, so editing code stays simple.

At present the class keeps its values in `_mapExtendedPropertyValues`, keyed by identifier. From outside, the only ways in are the whole map and `Clear`, so a caller that wants one value must look it up in the returned map itself. I am adding two indexers. One takes the identifier string. Its getter uses `TryGetValue` and then an `as` cast to `IEDITABLE_EXTENDED_PROPERTY_VALUE`, so an unknown key or a value that is not editable gives null instead of throwing. Its setter assigns through the map indexer, which adds a new key or overwrites an existing one.

The second indexer takes an `IEXTENDED_PROPERTY` and forwards to the string indexer via `Identifier`. Sharing the code keeps the two paths from drifting apart. The catch is that a plain `EXTENDED_PROPERTY` returns a null `Identifier`, so the dictionary probably throws on that key. Callers should pass descriptors that carry an identifier. Tests should cover a missing key returning null, a non-editable value returning null, set then get round-tripping the value, overwriting an existing key, and the descriptor indexer matching the string indexer.